Under Mono, every MSSql database configured in the DAL fails before it ever reaches the server. Mono's SqlClient rejects the connection string because it names a network library. MSSql archives and browse connections need to connect on Mono the same way they do on .NET.

Both places that build the MSSql connection string, CreateConnection and the second builder further down, start from the same fragment. It sets server and database inside double quotes and then appends "Network Library =dbmssocn" to pick the TCP/IP library. Mono's SqlClient refuses that keyword, so the connection fails on Mono before any login or network work happens. The new tests expect an MSSql database to reach SqlClient and surface a SqlException wrapped in DalException (CannotConnect from TestDatabase, ErrorPerformOperation from BrowseThreads). They can't get there while the keyword is present.

I'll drop the keyword in both places rather than add a runtime check. TCP/IP is probably what SqlClient uses for a plain server name anyway, and the comment already says the two builders must stay identical. The login and password handling after it stays as it is. The comment about double-quote wrapping stays too, with a note explaining why the keyword is gone. A test should confirm that SqlClient accepts the string on Mono and that its errors reach callers as DalException.